When importing statement charges into QuickBooks, the UnitOfMeasure field is treated as a number. Unit names such as "Each" or "Box" therefore don't come through correctly in the StatementChargeAdd request. The unit of measure should be written as the text the user supplied, so charges keep their intended unit.

In the StatementChargeAdd builder, UnitOfMeasure currently goes through AppendNumber, just like Quantity and Rate, and the comment says so on purpose. But a unit of measure is a name like "Each" or "Case", not a numeric value. Pushing it through the numeric appender probably mangles or drops non-numeric text, so the field arrives wrong or not at all. The fix is to append it as a string.

The string path has two options nearby. AppendString takes an enum list (QBL.OptionForPriceRuleConflict, for example), so it suits fields with a fixed set of allowed values. Unit names are user-defined, so I'll use AppendStringWoCheck, which I expect skips that value check. I should still check how it handles null or empty values, to be sure a missing unit leaves the element out. I'll also update the misleading comment. A test should feed a textual unit like "Box" and confirm the XML carries it verbatim.